The RequiredLibrary class exposes a property with a misspelled name, CurrenVersion. The typo leaks into every caller and makes the version-check code awkward to read and search. The property should be correctly spelled as CurrentVersion, and it should keep working exactly as before.

RequiredLibrary has a public auto-property, CurrenVersion. The library check loads each assembly from the startup path, writes its version string into that property, and compares it with RequiredVersion to decide whether to list the library. The misspelling is purely cosmetic, and it is part of a broader cleanup of typos such as optionalParametres and cLASSES elsewhere. I rename the property and its two uses in the check to CurrentVersion and leave the comparison logic alone.

A plain rename is enough. No alias or obsolete shim is needed, because the property is just a holder filled in by the check. Since it is public, though, I still need to search the project for any other readers of CurrenVersion, such as UI code that displays mismatches, or data binding that names the property by string. Only the string-based binding would break silently; direct readers would fail at compile time. The behaviour, including the existing note that the list is never cleared, stays as it is. A test should confirm that CurrentVersion receives the loaded assembly's version string.